Across the app, drawing canvases get their mode through bare numbers. `KoSetFunctionMode(0)` arms an insert tool and `KoSetFunctionMode(6)` returns a canvas to selection. These literals are scattered through the toolbar handlers, the zoom/flip code and the document tools. A reader can't tell what 0 or 6 means without checking the control's documentation, and a typo would silently put a canvas in the wrong mode. I want every function-mode call to say by name which mode it picks. Behaviour should stay exactly the same, the way entity types and parameters are already named.

In this file, each tool handler follows the same pattern. If the tool is being turned on, it walks `wnds.KoWindows`, calls `KoSetFunctionMode(0)`, then sets an entity type with a raw number: 1, 13, 15, 14 or 16. If the tool is being turned off, it calls `KoSetFunctionMode(6)` on every window. Nothing in the code says that 0 is the insert mode and 6 is the select mode. The only hints are comments in other files, such as "Mode 0 is set before the entity type" and "Function mode 6 is also what the other document tools set". Elsewhere, some calls to `KoSetEntityType` and `KoSetParam` already cast from named enums like `EDrawEntity` and `EDrawArgument`. The function mode is the odd one out.

My plan is to use an `EDrawFunction` enum whose members `edfInsertMode` and `edfSelectMode` carry the values 0 and 6. Each call site then passes `(int)EDrawFunction.edfInsertMode` or `(int)EDrawFunction.edfSelectMode`, following the existing cast convention. I considered adding a typed wrapper or extension method on `AxKoDraw` instead. I'm choosing the enum because it matches how the other Ko calls are already written, and it keeps the ActiveX signature, which takes an int, untouched. The enum values must equal 0 and 6 exactly. If they don't, every canvas changes behaviour. If the type library already defines such an enum, I should check that its values agree before relying on it.

The replacement has to happen everywhere, not only in this file. That includes the texture, fill, table and text handlers, the recorder tool, the flip and zoom routines, and the locked and unlocked zoom branches. I want a search for `KoSetFunctionMode(` followed by a digit to come back empty. I'm leaving the bare entity-type numbers in this file (1, 13, 14, 15, 16) alone for now. Mapping them to `EDrawEntity` members means checking each value, and I'd rather do that as a separate step than guess. Some of the code comments still say "mode 0" and "mode 6". Those may need rewording, or they could keep the number and add the name.

Since this is meant to be a pure rename, a test should pin down the numeric values. It should assert that `(int)EDrawFunction.edfInsertMode == 0` and `(int)EDrawFunction.edfSelectMode == 6`. Beyond that, a manual check is enough. Toggle each drawing tool on and off, and confirm that insertion starts and selection returns. Also confirm that the zoom and flip actions still leave every canvas in select mode.